The SDSBusinessTripRequest table's allowDelete and allowEdit wrappers no longer line up with the chain-of-command helpers they depend on. They still call the helpers by the names enterChainOfCommand and exitChainOfCommand, and those names probably no longer match what the shared base exposes, so this file falls out of step with sibling tables that are being brought up to date at the same time. Both methods should again enter and leave their chain through the current helpers. Nesting, handler order and the final allowed/not-allowed answer must stay exactly as they are today.

Both public methods, allowDelete and allowEdit, follow the same outer shape. In a try block they take a per-method Stack<int> from enterChainOfCommand, push a 0 and return the result of the matching chain helper on SDSBusinessTripRequestCoCHelper. In the finally block they pop, and only when the count drops to zero or below do they call exitChainOfCommand with the same method name. The inner implementations then enter a publisher scope. They build an XppPrePostArgs only when a pre or post delegate is attached, run the pre handler, compute ret from SDSGlobal's workflow-state check, and let a post handler overwrite ret through the args' return value.

The problem is the names of the enter/exit helpers. The other tables changing alongside this one rename the same pairs in their own way: getStack and removeStack in one, getChainStack and removeChainStack in another, fvz and fwa in a third. This file has to follow whatever the helpers are now called for this table, and here that is jwr for entering and jws for leaving. The names are unclear, but I'll use them as they are, since the string keys "allowDelete" and "allowEdit" and the push/pop pairing are what carry the meaning. I still need to confirm that jwr returns the same Stack<int> per method name, and that jws tears it down the way exitChainOfCommand did.

I'll rename the call sites rather than add wrapper methods under the old names. Adding wrappers would keep two names for one operation on this table, and the sibling files are being edited at their call sites too, so matching that pattern keeps the tables consistent. The chain-helper calls, allowDeleteChain-style and allowEditChain, already have the names I expect, so I'll leave them alone.

In the same pass I'll drop the this. qualifier on the allowDeletePre, allowDeletePost, allowEditPre and allowEditPost delegate reads and invocations. That is purely stylistic and means the same thing, provided nothing in those method bodies shadows the delegate names. I'll check that no local or parameter named like a delegate exists in either inner method, because a shadowing local would silently change which object gets invoked. The this.WorkflowState access stays as it is.

The edge cases are all in the stack bookkeeping, and none of them change. A nested allowDelete on the same path must still push onto the existing stack and must not call the exit helper until the outermost frame unwinds. allowDelete and allowEdit must still keep separate stacks, because the keys differ. One subtlety I'm keeping as it is: if the enter helper throws, callStack stays null and the finally block's Pop would fault. That behaviour is unchanged by the rename, and I'm not touching it here. On the handler side, args exists whenever a post handler exists, because the earlier block tests for the post handler too.

A test should call allowEdit and allowDelete on records in several workflow states and check the results against SDSGlobal directly, with no handlers attached. It should attach a post handler that flips the return value and confirm the flipped value comes back. It should also trigger a re-entrant allowDelete from inside a wrapper and confirm the exit helper runs exactly once, after the outermost call. Finally, it should confirm that a pre handler cannot change the result.